The installer tests in the Programs test class start BrilaNor-Setup.exe by repeating the same full Desktop.Start call, with the path built from the folder, empty arguments, the folder as working directory and an empty last argument. That call appears three times. Every future change to how the setup program is launched has to be made in each copy, and a missed copy is easy to overlook. Launching the installer should be written once and shared. Test behaviour must not change.

At present, InstallerWithoutItsZipOrWithABrokenOneFailsWith1 calls Desktop.Start twice with Path.Combine(folder, "BrilaNor-Setup.exe"), "", folder and "". The test that puts an old launcher in the C:\BrilaNor target and then accepts the setup dialogs makes the same call once more. The only input that varies is folder. The copies always run the executable from the installer folder, with that folder as the working directory and blank strings for the other arguments. So a small private static helper that takes the folder and returns the Process keeps things simple. It can sit next to the existing Installer and Add helpers. I don't want to give it parameters for arguments or working directory, because no caller passes anything different and extra options would only be noise.

The call sites keep the returned Process, because each test passes it to Desktop.Exit to check the exit code. The helper therefore returns the Desktop.Start result unchanged. In the broken-zip test, the second launch reassigns p, and that still works with the helper. The Desktop.Accept sequences and the assertions on the exit code and on the folders left behind stay the same. No new test is needed. The existing tests should pass without change, and that confirms the launch arguments are identical. I should search the rest of the file for other direct launches of BrilaNor-Setup.exe that could use the helper too.